The stat caps on vehicles are hard-coded numbers scattered through the Vehicle class: a strength ceiling of 100, a weight floor of 880, and grip ceilings of 5 for normal cars and 6 for Outlaw. They should come from one shared place, so balancing doesn't mean hunting through getters.

Right now the strength getter returns Mathf.Min(100f, s), the weight getter floors at 880f, the grip method clamps between 0 and 5, and the other grip getter caps at 6f for VehicleCategory.Outlaw and 5f otherwise. The grip ceiling of 5 appears twice, so changing it means editing both places and hoping they stay in sync. I'll point all of these at named values on GameState: MAX_STRENGTH, MIN_WEIGHT, MAX_GRIP and MAX_GRIP_OUTLAW. GameState already looks like the natural home for tuning values, and that beats adding private constants inside Vehicle that other systems couldn't read.

The constants probably need to be declared as floats on GameState with the current values, 100, 880, 5 and 6. That keeps behaviour identical, including the 0 lower bound on grip, which stays a literal. The "never drops below 880" comment can stay, though it could mention the constant. A test should pin that strength, weight and grip results at the boundaries match the old limits exactly, including the Outlaw grip cap.